On ICP-Brasil PJ certificates, the CEI carried in the subject alternative name under OID 2.16.76.1.3.7 ends up in the wrong place. It is stored as if it belonged to the person responsible (PessoaFisica), and the company's own data (PessoaJuridica) has no CEI. For a PJ certificate, reading the CEI should give the company's number, and the responsible person's CEI should stay empty.

In the extension manager's OID switch, the case "2.16.76.1.3.7" calls PessoaFisica.DecodePfCei(value). So on a PJ certificate the CEI lands on the physical-person object, and PessoaJuridica.Cei stays null. Under ICP-Brasil, 2.16.76.1.3.7 is the CEI of the legal entity (the PF CEI sits inside the 2.16.76.1.3.1/3.4 blocks), so the case should call PessoaJuridica.DecodePjCei(value). I'm keeping the fix to that single case. I'm not decoding the value into both objects, because that would put the company's number on the responsible person. I should still check that DecodePjCei accepts the same encoding that DecodePfCei did.

For the test, I'll extend the existing PJ certificate case by adding a 2.16.76.1.3.7 name built with the existing new PessoaFisica().EncodePfCei("123456789012"). That assumes the PF encoder's output is the same plain value that DecodePjCei expects, which I'll confirm. The test then asserts that BrExtensionManager.PessoaJuridica.Cei equals "123456789012" and that PessoaFisica.Cei is null. The existing assertions on CNPJ, CPF, the responsible person's name, subject name and email should keep passing, which shows the extra name doesn't disturb the other fields.